If I pass DbHelper.Commit (or its rollback counterpart) a transaction I began on the connection myself, not through BeginTransaction, nothing happens. My insert is silently never committed. Any transaction handed over explicitly should be committed or rolled back, whether or not DbHelper began it.

CommitRollbackInternal walks the registered objects from the last one to the first. It commits or rolls back each IDbTransaction that matches, or every one of them when transaction is null, and removes each entry only after Commit or Rollback returns. A specific transaction is therefore acted on only if it sits in the collection. One begun directly on the connection never got registered, so the loop matches nothing and the call quietly does no work. I'll track whether anything matched. If a specific transaction was given and nothing matched, I'll call Commit or Rollback on it directly. I won't register it first and then run the loop, because that adds bookkeeping for no gain.

The null case stays as it is. A failure still leaves the matching entry registered and stops the loop. A test should begin a transaction on an OdbcConnection, insert a row, pass it to DbHelper.Commit, close the connection, and assert that the row exists.